Toggling the pull tab from code through ChangeState is unreliable. It relies on a zero drag satisfying both direction tests, which does not reliably flip the tab. It also does nothing sensible when the contents are hidden or an animation is already running. Calling it should always flip the tab, and reverse a running animation.

Right now ChangeState sets dragging, clears autoProcessing, zeroes m_delta and calls OnReleaseButton. The doc comment says this works because a zero dot product passes both the <= and >= checks. So the outcome depends on which branch OnReleaseButton tests first, not on the current state. Nothing tells it "go to the other end." It also never makes sure the contents are shown. If m_contentsRoot is inactive in the hierarchy, the toggle probably animates something invisible.

I'll call DispOnContents first when m_contentsRoot is not active in the hierarchy. Then I'll build a fake last drag. If an animation is running (autoProcessing), I'll use zero, keeping the old tie behaviour so it turns back. Otherwise I'll use a drag toward the opposite end: -m_openDir when opened, m_openDir when closed. I have to read autoProcessing before clearing it.

After OnReleaseButton I'll reset m_delta to zero so the animation starts from zero speed instead of inheriting the fake drag. I still need to check that OnReleaseButton only reads m_delta for direction.

Tests should cover:
- open and closed toggles each flip the state
- a toggle mid-animation reverses it
- hidden contents get shown